The chaos victory panel and several other UI and message-handling classes refer to `LobbyClient` without saying which one. With `Com.Game.Module` in scope, that name is ambiguous or points at the wrong place. Every one of these reads of the current role should come from the MitaTec lobby client, and it should compile cleanly across the project.

Right now `ChaosVictory` imports both `Com.Game.Module` and `MitaTec`. It reads the player through an unqualified `LobbyClient.Instance.CurrentRole` in three places: the try block that fills the panel, `InitVictoryPanel`, and a later handler. Which class that name binds to depends on the imports, which is fragile. If both namespaces expose a `LobbyClient`, the compiler reports it as ambiguous. I want it to always be the MitaTec one. The same pattern repeats in `ChaosTitle`, the lottery frame, chat, talent cards, super compound and the JSON message handlers, so they all have to change together.

I will drop the `Com.Game.Module` import and write `MitaTec.LobbyClient` in full. A using-alias would also work, but explicit qualification reads unambiguously at each call site and is easy to search for. I still need to check that nothing else in this file relied on `Com.Game.Module` types. The null checks on the role stay exactly as they are. A test should confirm that the project builds and that the victory panel still fills from the current role, with behaviour unchanged when the role is null.